The native engine should answer a request that lists attached game controllers, so radio controls can be bound to them; on a machine with none it should return an empty list. Its tests should check this, and should stop relying on the input-volume boost.

The engine test already checks device listing, refusal of malformed input, unknown kinds, and "Connect first." for state, ptt, probe and disconnect. It has no coverage for listing controllers. I will add a check that a "controllers" request returns an empty array, since the test machine has no controllers attached. The malformed-line check goes through a separate Line helper. I will fold it into Send by passing a null kind with the raw text "{not json", which probably means Send writes that text verbatim when no kind is given. I still need to confirm the helper works that way before dropping Line.

The audio-check test records twice: once at default settings, expecting a peak between 0.45 and 0.55, and once with InputVolumePercent at 150, expecting 0.7 to 0.8. Input volume validation is leaving the radio rules tests, so the second recording probably no longer holds. I will drop it and keep the default-peak, clear and play checks.